The mass contract change screen applies its 実行 (execute) to many customers' contracts at once, and nothing can take it back. A wrong selection or wrong price means fixing each contract by hand. The screen needs a function key, 元に戻す (undo), that puts the contracts back as they were just before the last 実行. It should confirm first and show when that run happened, and it should say plainly when there is nothing to restore.

Today functionMenu handles F5 itself and passes every other key to the base class. The F5 path asks for confirmation with the count of selected keys. It then runs the update inside db.MySql.Execute over db.Calc.ContractDbList and reports success or failure. Nothing is saved before the update. The project already has db.BackUpData, with BackUp, Restore and BackUpDateTime, which keeps a temporary backup until it is restored. Reusing that is simpler and more consistent than writing my own snapshot table or storing the old values in memory. An in-memory copy would also be lost when the form closes.

So 実行 takes the backup only after the user confirms, right before Execute. A cancelled dialog then leaves the previous backup alone. I bind F6 and add a Key(6, "元に戻す") label. If BackUpDateTime returns an empty string, I show a critical message and stop. Otherwise the confirmation shows that timestamp, and I report when Restore returns false. Both paths then call Reload so the grid shows the current data. 実行 also reloads, as it already did before. One question still needs a look: what the backup covers beyond contracts, since restoring could roll back other data. A test should run 実行, press F6 and check the contracts match their original values. It should also check that F6 with no backup shows the message and changes nothing.